The wear geometry selection command is hard to read. Its local names carry stray trailing underscores (meshList_, geom_, mesh_, i_mesh_), mix capitalisation (ObjIds, ChildMeshIndex), use vague names like tmpList, and include a doubled semicolon and a result variable that is stored but never read. Several other commands in the plugin have the same kind of clutter. I want these commands tidied so they follow normal C# naming and are easier to maintain and review, with no change at all to what the user sees: the same prompts, checks, messages and wear tagging.

Right now the command warns and cancels if the collision mesh list from SimulationData.GetMesh is empty. Otherwise it builds a GetObject with a surface/polysurface filter and group select, and calls GetMultiple(1, 300000). It returns the command result if that result is not Success. It then clears earlier wear geometry and walks the picked objects. Any pick whose id is not in GetGeomId cancels with a dialog. For each accepted object, it finds every mesh tagged with that object's "Id" user string, sets "wear" to true on it, and writes it back into the list at the slot whose "meshIndex" matches. The logic is fine. The names are the problem.

The underscores and odd casing make the method read as if members and locals were mixed up. The doubled semicolon after GetMesh is noise. geomRes_ holds the GetResult from GetMultiple, but the code then checks CommandResult() on the getter and never reads geomRes_ again. I'll drop the assignment and call GetMultiple on its own. That keeps the same call and the same check afterwards. I'm naming the getter go, which matches other commands that already use "GetObject go". The mesh list becomes meshList, ObjIds becomes objIds, and ChildMeshIndex becomes childMeshIndex. tmpList becomes objectMeshes, since it holds the meshes produced from one picked object.

I'm not restructuring the loop, for example by switching to foreach or pulling the mesh tagging into a helper. The aim is a rename pass that a reviewer can check token by token, and changing control flow at the same time would make that harder. The Convert.ToString comparisons, the FindIndex write-back and the Select(false) on each picked object all stay as they are.

The one thing to watch is the inner loop counter. It sits inside the outer loop over go.ObjectCount, which already uses i. I'll name it j so it can't shadow i, which C# would reject anyway. The lambdas capture objectId and childMeshIndex the same way the old names were captured, so the matching stays per-iteration. mesh replaces mesh_ as a local of type Mesh. That name is legal, and I need to check it doesn't clash with any field in the class.

The same tidy-up goes through the other commands. In the belt/transform command, the unused-looking two-line meshIndex declaration folds into one. The detour through "objRef as RhinoObject" goes away in favour of objRef.Id. transform, padIn, localIn, selD and originIndex get names that say what they hold (belts, index, rowIndex, sameRow, rigidColours). In the stop command, A_Task, cd and form_active are renamed. The restore point command loses "xx", an unused using static, and a redundant ToList before ConvertAll. In ResetAll, an unused flex field goes, along with the dead "var line = draw.m_line" locals, and the conduit locals get lower-case names. I still need to look over the rest of each of those files so every later use of a renamed local is updated.

Since nothing should change in behaviour, tests should pin down the existing outcomes. With no collision meshes, the command shows "Please select collision geometries first." and returns Cancel. Picking an object outside the collision set shows the inclusion message and returns Cancel, and any earlier wear geometry has already been cleared. Picking a valid object that was meshed into several pieces sets "wear" to "True" on every one of those meshes, each at its original meshIndex slot, and leaves other meshes untouched. A cancelled pick returns the getter's command result unchanged.